An element drifting around its owner steers wrongly. The turn it computes comes out as a raw vertical component instead of a signed angle relative to where the element is facing. Separately, the element throws while homing to center when the owner has no unit. Drift should turn by the correct angle, and centering should be skipped safely when there is no unit.

In the drift branch, once the dot product of vector and a2 is above -0.5, the code sets num to a2.y. It then wraps num into the -180 to 180 range as if it were an angle in degrees. But a2.y is just a vector component, so the wrap and whatever uses num next work on a meaningless value. I want the signed yaw from the element's facing to a2. I take transform.forward, zero its y, and normalize it. Then I use Atan2 of the cross product's y over the dot product and convert to degrees. Atan2 already returns a value within plus or minus 180, so the existing wrap stays harmless. Flattening forward keeps pitch out of the angle. One edge case: if forward is nearly vertical, the normalized vector degenerates. That probably doesn't occur for these elements, but it is worth checking.

In the center-homing branch, the Lerp dereferences owner.transUnit.ElementView. When transUnit is null, I return early and leave the position unchanged that frame. A test should pin down two things: a known forward and a2 produce the expected signed angle, left versus right, and a null transUnit causes no exception and no movement.